When a user cancels the export of one WFA module, a question shared with another module that is still exported becomes editable again. That is wrong: the question should stay locked as long as any other module using it is still exported. Questions that belong only to the cancelled module should still unlock as before.

In UnlockWfaModuleChoiceBlock, a question tied to more than one type ID (typeIds.Count > 1) is enabled as soon as any of its type IDs either has no entry in otherModels or has one whose ExportId is still Guid.Empty. The loop does not exclude the type of the model being unlocked. The caller probably passes otherModels without the cancelled module, so that type finds no entry and the question is enabled. This happens even when every other module sharing the question is still exported. I also can't treat "not found" as locked in general. A type with no model at all should still count as free, so the fix has to target only the unlocked model's own type.

The smallest fix is to skip the iteration when typeId equals model.TypeId and to update the comment to say so. The other rules stay as they are: types with an exported model leave IsEnabled unchanged, and missing or unexported types enable the question. Single-type questions take a different branch, which probably needs no change but still needs a look.

The test locks two exported modules, "4000" and "7000", then unlocks "7000" with the other module as the only entry in otherModels. It asserts that Abschaetzung_Arbeitnehmer stays disabled, which is probably the question shared by both modules. It also asserts that Abschaetzung_Arme becomes enabled again.